The CSS keyword attribute parsers, PositionAttribute among them, still derive from the old CssValueParser base and call its helpers. They need to move to the current keyword-parser base and its names so that all attribute parsers follow one consistent API.

PositionAttribute derives from CssValueParser and calls TryReadNamedValue. It relies on ErrorHandler and ElementNode resolving somewhere in its namespace. Sibling parsers are in the same state: some call HandleUnknownValue and some call ParseFallback. The base class I'm moving them to is CssAttributeParser, whose keyword helper is TryReadKeyword and whose error path is ReportInvalidValue. I'll derive from it by its fully qualified name so there's no ambiguity about which type is meant. Inside the namespace I'll add local aliases: ErrorHandler to XmlTree, ElementNode to IXmlNode, and AttributeName to AttributeFactory. That way the Parse signatures keep compiling without edits. Those aliases only work if the new base's abstract Parse uses the same underlying types, and I still need to check that.

Position's behaviour should stay the same. node.Depth is set only after a successful keyword read, and a rejected value reports an error and leaves Depth alone. The other parsers need the same rename. A test should check that each keyword maps to its constant and that an invalid value reports an error without changing Depth.